The single-pack dispense sample sends its fixed product code "1234567891234" under the PPN scheme, while the other fixed samples send the same digits as GTIN. The service may then treat the dispense as a different product from the one just verified. The dispense sample should use GTIN, consistent with the others, so the samples work together on one pack.

SetSinglePackDispenseRequestBody builds a RequestPack_Type with serial "ABCDEFG" and a ProductIdentifier_Type whose Value is "1234567891234" and whose scheme is CatalogProductSchema_Type.PPN. The comments already admit that this departs from the other fixed samples and that the service may see it as a different product. The manual verify sample describes its pack as under the GTIN scheme. So running a verify and then a dispense probably hits two different product identities, which defeats the purpose of a fixed shared sample. A 13-digit value also fits GTIN naturally.

The smallest fix is to set the scheme to GTIN and rewrite the comment to say the sample now matches the others. I considered changing the value to a real PPN instead, but that would split the samples further. Batch and serial stay as they are. A test should check that the dispense body serializes the product code with scheme GTIN and the same value and serial as the verify sample. I should also check the other dispense-related samples for the same PPN setting.